On Mono, writing to an open TLS connection stalls: a send (including resends) never completes while a read is outstanding on the same SslStream. The connection keeps a read pending most of the time, so outgoing messages hang. Writes need to go through promptly even while a read is pending, and the completion callback must still fire as before.

The send path wraps the callback in an AsyncCompletionState and starts the write with _sslStream.BeginWrite, storing the IAsyncResult in _asyncResult. OnStreamWriteCompleted pulls the state back out of result.AsyncState, calls EndWrite on the stream and then invokes the callback. On Mono's SslStream, BeginWrite blocks while a BeginRead is pending, and the connection probably keeps a BeginRead outstanding. I'll switch to WriteAsync and attach the completion with ContinueWith(OnStreamWriteCompleted, state). A Task implements IAsyncResult, so _asyncResult can still hold it. Whatever else reads _asyncResult still needs a look, since it now holds the continuation task rather than the write itself. I'll leave a comment at the call site explaining why BeginWrite is avoided.

The handler's signature becomes (Task, object). The state comes from the second argument, and the stream no longer needs to be pulled out. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so the existing catch in the handler sees the same error types EndWrite used to throw. I need to add the System.Threading.Tasks using. A test on Mono should keep a read pending and check that a write completes and its callback fires. It should also check that a failed write reaches the error handling.